The trace blocks across the pool and communication code name their local trace buffer inconsistently. Each one is a self-contained scope that pops a buffer, appends the method name and a few descriptors, traces at level 9, and pushes the buffer back. Yet the local is called cTraceBuffer2 or cTraceBuffer3, as though earlier buffers in the same method were still in scope, which they are not. The numbered names mislead readers and make the identical blocks look different when comparing or searching them. I'd like every such block to use the same plain local name, with trace output and behaviour exactly as they are now.

In this file, lockSynchrone, unlockSynchrone, stopSynchrone, startSynchrone and updateDef each contain the same tracing idiom. After cStateWaiter.execWaiting() (or initPoolEntriesContext() in updateDef), a guarded block pops a CTraceBuffer from pTracer, appends the method name and some descriptors, calls trace(this, 9, buffer) and returns the buffer with pushTraceBuffer. The guard is traceLevelFilter(9) everywhere except stopSynchrone, which checks isTraceDebugOn(). The local in every one of these blocks is named cTraceBuffer2.

That suffix implies another buffer variable is live in the same scope, and here nothing suggests one is. Each block declares its local inside its own braces, and nothing after the closing brace uses it. The other files follow the same pattern with cTraceBuffer2 and cTraceBuffer3. In the pool request code the cTraceBuffer2 block sits inside the loop body and the cTraceBuffer3 block comes after the loop. In the protocol code they sit in separate if bodies. None of them overlap, so the numbers carry no meaning and make identical blocks harder to grep and to compare.

My plan is to rename each block's local to cTraceBuffer and leave everything else alone: the same guard, the same method-name strings, the same descriptor keys and values (including the misspelled "interupted" and "interuption" keys in the util file), the same trace level 9 and the same pop/push pairing. I considered folding the idiom into a helper that takes a method name and descriptors. The call sites pass different descriptor types, though (longs, booleans, ints, string arrays), plus an occasional plain append, and a helper would mean touching the pTracer contract. A pure rename keeps the change mechanical and easy to review.

The edge case that matters is a name collision. C# rejects a local in a nested block that shares a name with a local in an enclosing scope, even if the outer one is declared later in that scope. So for each renamed block I need to check that no cTraceBuffer is declared elsewhere in the method's outer scopes, for example by an entry trace at the top of lockSynchrone or startSynchrone. If one is, the rename is a compile error, and I have to pick another name or restructure. Sibling blocks such as the waitReplyFrom pair are fine, since their scopes are disjoint. The compiler will catch any collision, but I will still read each method before I rename.

Beyond this file, the same rename applies to the util sequence helpers (joinSequenceThread, waitReply, waitSequence), the pool's waitReplyFrom and the protocol's getSerializedLength and loadNbElements paths. Other files with the same numbered pattern probably exist and need the same pass. I will search the codebase for cTraceBuffer2 and cTraceBuffer3 so the naming ends up uniform rather than half done.

No behaviour changes, so a test has little to pin down beyond a clean build. If there is any coverage of traced output at level 9, a run with tracing enabled should give the same method names and descriptor sets for lockSynchrone, startSynchrone and updateDef as before. It should also confirm that each popped buffer is still pushed back, so the buffer pool does not leak.